The home screen's limited-time deal has no test coverage. Tests need to build the home screen with its deal cell set up the same way the store's deal cells are, with gold, silver and pack icon views wired in, so the deal can be shown and bought. Today that setup exists only inside the store test's cell factory and cannot be reused.

Right now the store tests' cell factory handles the non-free case by taking the "Cell" prefab as a LimitedDealItem. It sets m_goldIconController, m_silverIconController and m_PackIconController to freshly created child controllers, then returns the cell's GameObject. The home screen's LimitedTimeDealController holds its own m_dealItem, and that item needs the same three icon views before SetSilverGoldItem and SetPackImage can run on it. The home tests would have to copy those three Scene.Set calls, and the copies would drift apart.

I'll move the wiring into an internal static helper on StoreTests. It takes a LimitedDealItem, fills in the three icon controllers, and returns the same cell, so callers can chain it. The prefab branch calls the helper and takes .gameObject, and the free-cell branch stays as it is. The helper takes an existing cell rather than creating one, because the home screen builds its cell under the deal controller with Scene.Create and activates it. The store, by contrast, uses a prefab. A test should check that the deal on the home screen shows its product through these icon views. It should also confirm the store cells still build as before.